The up/down bar option command in the chart actors can crash when there is no frame or when the object property workspace item cannot be found. The command should report failure in those cases instead of throwing, so callers get a clean false result.

In ChartUpDownBarOptionActor.OnExecute there is a null check on frame, but it only guards a local read of WorkspaceManager. The code then calls frame.WorkspaceManager.Find("IDC_ObjectProperty", false) with no check at all. The result is cast with "as WorkspaceItem", which can yield null. That null is only checked before setting VisibilityStatus, and workspaceitem.Find("IDC_ShapeProperty", true) is called on it anyway. Either a missing frame or a missing or mistyped pane ends in a null dereference.

I'll add early exits: return false when frame is null, and return false when workspaceitem is null after the visibility step. This matches the "missing tab reports false" contract, and I'll widen the doc comment to cover a missing pane. The sibling actor needs the same guards, using a bare return because it returns nothing. A test should check that a null frame and a Find result that is not a WorkspaceItem each make OnExecute return false without throwing.